Serializing a managed object with every attribute fails or produces invalid XML when its extra properties already hold a "Uid" entry. The uid attribute then goes out twice. Each object should emit exactly one uid attribute so the output stays valid and reloads cleanly.

In WriteXml with WriteXmlOption.All, the typed uid field is always written through XmlConvert.ToString. Afterwards, the extra-property loop writes every key from xtraProperty with its first letter lowered. If xtraProperty has a "Uid" key, probably picked up on load or set by a caller, the writer emits uid a second time. An XmlWriter either rejects the duplicate attribute or produces XML that LoadFromXml cannot trust.

I could drop "Uid" inside the extra loop instead. But that loop also runs in Dirty mode, where the typed uid is never written, so the value would be lost there. It is better to keep the loop untouched and skip the typed uid under All whenever xtraProperty.ContainsKey("Uid"). The check is case-sensitive, which matches the upper-cased key convention.

The same guard is needed in every generated class that follows this pattern, so each of those files changes identically.

A test should pin down three things. Writing with All and an xtraProperty "Uid" yields exactly one uid attribute, carrying the extra value. Without that key, the typed uid is written. Dirty mode output is unchanged.